The passive-skill code checks its trigger currency and its owner and target force-velocity settings against enum names that no longer match the fields' actual types. This leaves the project out of step with the reorganized enums and probably stops it from compiling. These checks should compare against the correct enum types.

In this passive class, the GetCurrency trigger setup only creates the OnCurrencyUpdated receiver when passiveData.TriggerCurrency is not CurrencyTypes.None. ApplyOwnerFV and ApplyTargetFV only build a ForceVelocityMover when AppliedOwnerFV or AppliedTargetFV is not ForceVelocityNames.None. The enums are being reorganized across the codebase. Force-velocity entries now live in FVNames, and the data fields are probably typed as FVNames and CurrencyNames now. Comparing an FVNames field against another enum's None would not compile, so each sentinel has to use the field's own enum.

One file adds a using alias that maps ForceVelocityNames to ObmeRix.FVNames. I could do the same here, but naming FVNames directly is clearer and keeps this file off a legacy name. Only the None checks change, and the logic and guards stay as they are. I still need to confirm that PassiveData declares TriggerCurrency as CurrencyNames and the FV fields as FVNames. A test should check that a passive with None for these fields creates no currency receiver and applies no force velocity, and that a non-None value still does.